When the player service can't be reached, or the manifest fails to load, the connected player can hang. Waiting callers never hear back: a manifest error is thrown inside the async completion, or only logged. Every call should still answer its callback with a sensible "not available" or empty result. A failed manifest should show "This presentation is not available." and leave the player reloadable.

Right now the connected strategy's manifest load throws InvalidOperationException from inside the asynchronous completion of Manifest.OpenReadAsync. That never reaches the caller of LoadManifest, so completedCallback is never invoked. The stand-alone path logs a parse failure and then returns before LoadManifestCompletedCallback, so it goes silent too. Options failures already reach their callback with null, so the pattern exists. I'll make both manifest paths log the error and then call back with a null manifest. I won't try to surface the exception some other way. AfterManifestAvailable then needs a null guard that sets ApplicationState.PresentationNotAvailable, so the host can reload.

The service calls have the same need. GetLiveStatus only catches ArgumentNullException around the status mapping, and the other calls probably don't check e.Error either. I'll make each call answer its callback with a fallback: NotAvailable status, an empty event list, a SendQuestionResponse with Success false, and an empty search result list. I'll also close each client in its completion handler. Tests should point a ConnectedDataStrategy at an unreachable address and assert that all four callbacks fire with those values. A second test should delete manifest.xml and check for the not-available text and that CanReload is true.